When a list item with user data modified is rebuilt into a user-defined info item, every entry added earlier through AddItem is lost, and only the combo's current selection survives. Extra selected entries should be kept, and the combo selection should still be reflected.

Today, when UserDataModified is true, the build path clears SelectedItems and then adds back at most the SelectedSelectList value. Everything else that was selected, including entries put there through AddItem, is thrown away before the ListItemUserDefinedInfoItem is built. The cause is the unconditional Clear(). I don't want to drop the combo sync altogether, because a user changing the combo still has to change the outcome. So I'm treating the combo value as the first selected entry. If the value is already somewhere in SelectedItems, I leave the list alone, so no duplicate gets in. If the list has entries, I overwrite index 0. If it is empty, I add the value.

There are edge cases. When SelectedSelectList is null, the list is now passed through unchanged instead of being emptied. When the combo value sits at some later index, the list is also left as it is, so index 0 may not be the combo value. Tests should check that entries added via AddItem survive a build, that a new combo value replaces only the first entry, that an empty list gets the value appended, and that a value already present is not added twice.